Telemetry events that carry key/value metadata do not survive serialization: a `ComplexEvent` or `ConfigPolicyEvent` that is serialized and read back loses its entries. `SimpleEvent` instances with the same tag text also fail to match in hash-based collections, and equality throws when a tag is missing. I want the metadata to round-trip intact and equal events to behave consistently in sets and dictionaries.

`ComplexEvent.KeyValuePairs` is a `List<KeyValuePair<string, string>>`. `KeyValuePair` exposes `Key` and `Value` as read-only properties, so the XML path probably cannot write them back, and the entries come back empty. The fix is to switch the list to a small pair type with settable `Key` and `Value`. That is a contract change. The `ComplexEvent` constructor, the `ConfigPolicyEvent` setters (`Headless`, `SkipProximity`, `TelemetryConsent`, `GlobalNotification`) and its base call with a new empty list all have to use the new type. Any other producers of these lists still need a look. The existing test that checks `policy.KeyValuePairs` for a `GlobalNotification`/"True" pair must build the new pair type, and that relies on the type having value equality. I will add a `ComplexEvent` round trip next to the `FolderEvent` one so the metadata is actually compared after reading back.

In `SimpleEvent`, `GetHashCode` returns `Tag.GetHashCode()`, the `EventTag` reference hash. Two events with the same tag text in different objects therefore usually hash differently, and `HashSet` lookups miss. I will hash `Tag.Value` instead, falling back to 0. `Equals` currently dereferences `Tag.Value` on both sides and throws on null. I will make null tags or null values equal only each other. I will also rename the `Tag` data member from "Value" to "Tag". A test should check that a fresh `SimpleEvent` with tag "UUE-Policy" is found in a `HashSet` holding the policy event.